Several test classes each carry their own private copy of the same two helpers. One makes an emptied data folder under the shared test data root. The other runs the game's frame loop for a given number of seconds. The copies differ only in the subfolder name and already drift in naming and layout. One class, for example, puts its folders directly under the data root rather than in a per-class folder. I want one shared way to do both, used by every test class, so each class keeps its folders apart and fixes happen in one place.

Today the level flow tests have their own private Seconds, which turns seconds into a frame count with Math.Ceiling over Program.FrameTime and calls Program.RunFrames. They also have a Folder, which combines GameRun.Data with "level-tests" and a name and deletes any existing folder. The front-end tests hold the same two helpers under "frontend-tests". The game data, shop, physics and level play tests each repeat the folder logic in their own shape. The level play tests put "level-play-tests" and "start-levels" straight under GameRun.Data, so they don't follow the per-class layout.

GameRun is already the shared static class that every test reaches for Data and Boot, so that is where the two helpers belong. Folder becomes a public static method that takes the class's subfolder and the name, and Seconds moves over unchanged. In this file I'll add a static using of GameRun, so Seconds and the folder call read as short as before and the Seconds calls stay as they are. The Level builder, the flow test and the layers test then pass "level-tests" and their old names, so the paths stay the same. The shared folder method still returns a path it has not created, so the options test calls Directory.CreateDirectory on the copy itself.

Elsewhere, the front-end tests get the same using. The physics, game data and shop tests call the shared method. The level play tests move under a "level-play-tests" folder, with "fleece" and "start-levels" inside it. They still call PhysicsTests.Seconds, which probably should be checked and may end up shared as well. Nothing new needs testing: the existing tests should pass as before.